The fight-gauge report names its two sides TEAM_ATTACK and TEAM_DEFENSE. Elsewhere in the client the same two teams go by many other names: FRIEND/ENEMY, TEAM_0/TEAM_1, Red/Blue and more. Everyone should use one set of names for the two teams, so gauge reads clearly refer to the same sides everywhere.

Right now this menu code reads the attack and defense gauges from CMapMan and divides each by the map setting's GetFightGaugeHP. It clamps the result to 0–1, scales it to a 0–100 percentage, casts it to a byte and passes both values to Listener.RequestFightGauge with the CLFC frame. The arithmetic is fine. The trouble is the enum: eTEAMID has accumulated many aliases for the same two slots. A reader can't tell whether TEAM_ATTACK is the side that other code calls FRIEND, TEAM_1 or Blue.

I'm moving to the shared WEST_TEAM/EAST_TEAM naming used across the other call sites, so the old aliases can go. The point that needs care is the mapping itself. I'm putting attack on WEST_TEAM and defense on EAST_TEAM, and the first byte must still be the attack/west value. A test should check that both arguments keep their order and value for a known gauge, for example 750 of 1000 giving 75.